The terminal's shop code uses local names that misdescribe what they hold. In the weapons branch, the item picked for purchase is called gunShop, and the loop over owned guns uses the misspelled itterateTroughGuns. In the supplies branch, the picked item is called itemShop. A reader can easily take these for the shop itself rather than the item being bought. I want these names to say what the value actually is, so the purchase logic reads clearly and is easier to maintain. Buying guns and supplies must behave exactly as it does now.

Today, in the terminal update, the weapons case calls storeMenu.update with keyState, lastKeyState and a ref to menuState. It gets back a StoreItem only when Buy is confirmed, and stores it in gunShop. It then refuses a gun already in the backpack by looping with itterateTroughGuns and comparing storeInfo.typeIndex. It charges the price when the price is no more than the credits, builds a new Gun from level.gunDefinitions, adds it to the backpack and equips it. The supplies case does the same kind of selection into itemShop, looks up the MapItem definition, and subtracts itemShop.price only when changedSomething is true.

The problem is readability, not behaviour. "gunShop" and "itemShop" read like the store, yet they hold the single item the player is about to buy. "itterateTroughGuns" is misspelled and names the act of looping, not the thing looped over, which is a gun the player already owns. So I'll name the selections gunToBuy and itemToBuy, and the loop variable ownedGun. That matches how the "already owned" check and the price comparison read out loud.

I'm choosing a plain rename over restructuring. The duplicated ownership check could arguably be pulled into a helper, since the store menu's drawing code does the same typeIndex comparison to colour owned guns. But that widens the change and risks altering behaviour. A pure rename keeps every condition intact: the <= comparison against credits, the break after sndDenied, taking credits only after an effect applied, and equipping the last gun in the backpack. For consistency I'll use ownedGun in the store menu's drawing loop too, so both places read the same. I'll also clean up similarly vague names elsewhere in the same pass, such as the loop variable in the item-loading loop and the cut position in the description wrapping.

Because these are locals, nothing outside their method can refer to them. The compiler will catch any reference I miss. The one thing to watch is that every use in each branch is renamed together, including the later use of itemToBuy.price in the changedSomething block, which sits far from its declaration.

No new test is strictly needed, but the existing purchase rules are what a check should pin down. An owned gun is denied and no credits are taken. Price equal to credits succeeds and leaves zero. A new gun becomes player.gun. A supply item that changes nothing costs nothing. These should all behave identically after the rename.